Several helper methods in this class use local variable names that are misleading or cryptic. There is `reqFP` for a WebClient, and `wmi_HD` for processor and BIOS objects even though neither is a hard disk. There are also `searchBIos`, `MCPC`, `MOCPC` and `recap` for a process list. Anyone reading the connection check, the processor/BIOS ID lookups, the manufacturer lookup or the update-process check has to work out what each variable actually holds. The locals should get descriptive names that say what they contain. Behaviour must not change at all. This is purely a readability cleanup.

The internet check creates a WebClient named `reqFP` and opens a stream to the configured ConnectionCheckURL. The processor and BIOS lookups each iterate a ManagementObjectCollection with a loop variable called `wmi_HD`. That name suggests a hard-drive WMI object, but one loop reads `ProcessorId` and the other reads `SerialNumber` from Win32_BIOS. The BIOS searcher is spelled `searchBIos` with odd casing. ManufatureName uses `MCPC` for the Win32_ComputerSystem ManagementClass and `MOCPC` for its instance collection. The PAUpdate check stores `Process.GetProcesses()` in `recap`. None of these names tells a reader what the value is, and `wmi_HD` is actively wrong. The names probably came from copy-pasting a disk-query snippet.

I'm renaming these locals only: `client`, `processor`, `searchBios`, `bios`, `computerSystemClass`, `computerSystems` and `processes`. I'm deliberately not touching public method names like `ManufatureName`, even though it's misspelled. Callers elsewhere probably depend on it, and renaming it would widen the change beyond this file. The local string `ManufatureName` stays as well, to keep this strictly a local-variable pass. Inside the loops I'm leaving `mo` and `p` alone, because short loop names are conventional there and already unambiguous.

There are other oddities the code suggests fixing, but I'm leaving them. ManufatureName calls `GetInstances()` a second time in the foreach rather than iterating `computerSystems`, and nothing is disposed there. The processor and BIOS loops dispose each object inside the foreach. Changing any of that would alter WMI query behaviour and resource handling, which is not what this cleanup is for. Each rename is confined to its own method, so nothing outside this file needs to change. I still need to check that no new name shadows a field or another local in the same scope, `client` and `processes` especially, so the build stays clean.

There's no new behaviour to test. What matters is that the file compiles and existing behaviour is identical. The connection check still returns true when the URL reads successfully. The processor ID and BIOS serial are still the values from the last object enumerated. The manufacturer string still comes from Win32_ComputerSystem. The PAUpdate process match is still case-insensitive on "paupdate". Any existing tests around these helpers should pass unchanged.